Grid columns named "Tarih" show times on a 12-hour clock with no AM/PM marker, so morning and afternoon timestamps look identical. Separately, building a grid can fail when a column ends up with no editor. Dates should show unambiguously, and grids should build cleanly.

The "Tarih" column's display format uses "hh", which is the 12-hour specifier. With no "tt" in the pattern, 14:05 and 02:05 render the same. Switching to "HH" gives a 24-hour hour and keeps the rest of the pattern as it is. I prefer that over adding an AM/PM marker, because it avoids a culture-dependent designator. A test should format a time after noon and expect something like "13:…", not "01:…".

In the repository-item setup, `repo` is added to `gridControl.RepositoryItems` without any check. For some column kinds `repo` is probably left null, and adding null to that collection likely throws or leaves a bad entry. I'll only add it when it is non-null. `column.ColumnEdit = repo` can still run with null, which just means the default editor is used. The `proprepler` entry is still recorded either way. A test should build a grid whose column yields no repository item and confirm that it builds without error.